The QuickWindow code spells out things it doesn't need to. It fully qualifies the bold tray font type even though the short name works, and it wraps the progress callback in an explicit delegate construction. This redundant noise makes the file harder to read. The wanted outcome is the same behaviour, written more plainly.

The tray menu's bold show item builds its font with the full System.Drawing qualification. The same line already uses the short FontStyle name, so the namespace must already be in scope and the qualification adds nothing. In the download path, Task.Run calls QuickPackage.Resolve with the token and `new Action<long>(Progress)`. A method group converts implicitly to Action<long>, so the explicit construction is redundant. I'll shorten the font to the short Font name and pass Progress directly. Neither edit changes the compiled behaviour.

The same cleanup is happening in neighbouring files: unused usings go away, and SelfUpdate drops its System.IO and System.Net qualifiers. I'll keep to that pattern rather than restructure anything. The one risk is overload ambiguity on Resolve if it accepts other delegate types. That probably needs a quick look, but a successful compile settles it. No new test is needed. An existing check that the tray item still shows bold and that download progress still reports is enough.